The test helper that lazily starts the shared ASP.NET host for the GoWeb tests is not safe when tests run in parallel. If two tests ask for the host at the same moment, both can see it as unstarted. Each then builds its own temporary site directory, copies the DLLs and spins up its own application host. One of those hosts is then silently thrown away and its temp folder is left behind. Only one host should ever be started per test run, no matter how many threads request it at once. That keeps the runs deterministic and avoids wasted setup.

Right now `Host()` checks whether `_host Is Nothing` and, if so, does all the setup inline. It creates a uniquely named temp directory with a `bin` folder and copies every `*.dll` from the app base directory into it. It writes `web.config`, `GoPage.aspx` and `ImagePage.aspx`, then calls `ApplicationHost.CreateApplicationHost` and assigns the result to `_host`. Nothing guards that check-then-assign. Under a parallel test runner, two callers can both pass the null check and each start a full host. The later assignment wins, and the loser's app domain and temp directory are orphaned. A caller might even briefly hold a different host from later callers, which could break the session cookie handling that `Cookie` relies on.

I'll wrap the check and assignment in a `SyncLock` on `GetType(GoWebSite)`. That lock is not private to this class's shared state, since any code can lock on the same `Type` object. I'll also pull the setup into a private `StartHost()` function that returns the new `SiteHost`, so the locked region reads as one line. I'm choosing a plain lock over double-checked locking or `Lazy(Of T)`. Host creation is rare and expensive, and the cost of taking a lock on every `Host()` call is small next to an HTTP round trip through the host. A `Lazy` would also change how a failed start behaves: it would cache the exception. With the lock, a start that throws leaves `_host` as Nothing, so the next caller retries.

The `Return _host` stays outside the lock. That is fine because `_host` is only ever assigned once, inside the lock. Related cleanup of temp profile directories in the Chromium tests is going in alongside this. Tests should check that concurrent calls to `Host()` from several threads all return the same instance, and that only one `mimevex-goweb-site-` directory gets created.